Three problems in the survey data handling. A freshly constructed selection state throws when given a depth or section index before its lists are assigned. The default pile building date comes out wrong under cultures with non-Gregorian calendars, such as Thai or Saudi Arabic. Clearing a point that was just inserted also corrupts the copied data, so the next insert pastes wrong values.

In ylHstCState, the fields behind m_SelectDepths, m_SelectSectIdxs and m_SelectSectNames start out null. Setting curSelectDepth or m_SelectSectIdx on a new state therefore fails unless a controller has assigned the lists first. I will initialise each one to an empty list and drop "or was never set" from the getter's comment. The getter still throws on an empty list. The default buildingDate uses ParseExact with CurrentCulture. Under th-TH or ar-SA, "yyyy" is read in that culture's calendar, so the result is not 1970-12-31 Gregorian. Passing InvariantCulture fixes this, and the existing doc comment already promises culture independence.

In ylHstCOperate, the paste path puts the very same point objects from temp into _cpyBuf. Once a point is inserted, cleanPointData zeroes data that the copy buffer still holds. I will clone each entry with ylHstCAlgorithm.Clone instead of sharing it. I am also fixing an off-by-one in the shift when amendPointCnt is negative. The copy loop stops at i > -amendPointCnt, so slot -amendPointCnt is zeroed instead of copied. It should copy down to and including that slot, and zero only the slots below it. The tests cover each case: a new state takes a depth and a section index, and a new controller has the same building date under th-TH and ar-SA. A third test copies, inserts, cleans and inserts again. The cleaned point should read zero, and every section's re-inserted point should carry the copied value.